The CreatedDate column is read in two places: once when a model-space model is built and its UID is formed, and again when a row is looked up in the Models cache by that UID. Each place carries its own copy of the fallback logic, which tries the packed-integer form first and the plain date form second. If the two copies ever drift apart, the key text stops matching and cached models can no longer be found. I want both places to read the date through a single shared path, with no change in behaviour.

Today MakeModelSpaceModel has a try/catch around the CreatedDate read. It first calls edmiContext.UnpackEDMDate(Conversions.ToInteger(lModelRow["CreatedDate"])). If that throws, it records the error with ProjectData.SetProjectError, falls back to Conversions.ToDate, and clears the error. The resulting date is joined with ModelId and an underscore to form the UID. The lookup path further down repeats that same try/catch on Row, calls ToString() on the result, and checks Models.ContainsKey with the same ModelId_date shape. The comment there already says the conversion has to be done the same way for the keys to match. Nothing enforces that, though, so it depends on two copies staying in step.

I'll move the logic into one private static helper that takes a DataRow and returns a DateTime, and call it from both sites. It has to be static, which means it can only use edmiContext in the same way the current code does. That probably holds, since both existing bodies call it without an instance qualifier, but it still needs a look. The error handling stays exactly as it is: the packed form first, the fallback inside the catch, and the SetProjectError/ClearProjectError pair around it. Formatting stays at each call site, and the lookup keeps its plain ToString(), so the key text is unchanged. I prefer this to making the lookup reuse a UID string stored on the model, because that would change which data drives the lookup. A row that is not in the cache should still throw, as it does now.

For edge cases: if CreatedDate can be parsed neither as an integer nor as a date, the fallback's exception still propagates, just as before. A test should feed in one row with a packed-integer CreatedDate and one with a real date value. It should then check that the UID built for each one is found by the lookup path, and that an unknown row still throws.